The "no value" enum members are named inconsistently across the game, and the grid code still uses the old name for the alliance-less case. Grid should follow the unified naming without changing behaviour, and line-of-sight checks should work without passing an object to exclude.

In the cursor-area search, Grid crosses a no-go square only when its cover reports an alliance other than Alliance.Neutral. Neutral cover, and squares not blocked by cover, bound the area. The alliance enum's empty member is being renamed to None, in line with SpecialAbilityType, ConfirmComponent.Response and others, so this comparison has to follow. I still need to check the Alliance enum to make sure None takes Neutral's place with the same meaning. Otherwise the cursor would start crossing, or stop at, the wrong cover. I am keeping the comment's wording about neutral cover, since the meaning does not change.

GetLineOfSight walks the Bresenham line from start to end, and exclude_object lets one object, probably the target, not block its own line. Many callers have nothing to exclude, so I am giving the parameter a default of null rather than adding an overload. I need to check that the loop handles a null exclude without dereferencing it. Tests should pin two things: a neutral/None-alliance cover square still bounds the cursor area, and a two-argument line-of-sight call is blocked by any object on the line.